The comments on the static m_nLastKey in our table loaders say it survives between loads, so a table whose first row has a blank ID attaches to a group from an earlier load. That is not what happens. The comments should describe the real reload behaviour so nobody depends on carryover that does not exist.

The summary on m_nLastKey says it is kept between loads and lets a blank first-row ID reuse a key from an earlier load. The comment above Get(nID).Add(poItem) warns that Get can return null after a Clear, and that the Add then throws. In the world boss loader, LoadFromFile sets m_nLastKey = 0 right after clearing its table and anIndex. I probably see the same pattern in this file's LoadFromFile, but I still need to check it. If it holds, a blank first-row ID finds m_nLastKey at 0 and the load fails. The key only becomes non-zero after its group has been added, so Get(nID) cannot be null at that Add.

The code already behaves correctly, so I am changing only the comments. They need to state that LoadFromFile resets the key and that a blank first row fails the load. The sibling loaders have the same stale claims and need the same fix. Their comments also say anIndex persists across loads, when it is cleared at the start of each load. One SaveToFile comment says a null filePath passes the check, but string.IsNullOrEmpty makes the save return early. A test should reload a table whose first row has a blank ID after an earlier successful load. It should check that the load fails rather than attaching the row to a leftover group.